The "DNS only" mode can leave the network card with changed DNS and no way to undo it. If the backup record cannot be written, the card is changed anyway. And if the restore at next start fails, the record is still thrown away. The user is then stuck with lab DNS servers until they fix the adapter by hand. The card should only be changed once its backup is safely on disk. The backup should only go away once the original DNS is confirmed back in place or nothing needed undoing.

The code comments promise that the backup file is written before the card changes, so a crash between the two still leaves a record for DnsOnlyRecover. SaveDnsOnlyBackup breaks that promise: it catches IOException and does nothing, so the caller goes on to run LabDns.SetScript with no record behind it. I want SaveDnsOnlyBackup to remove any partial file and rethrow. The caller then catches the IOException and returns a failure with the existing "DNS change failed" message before touching the card. Making the save method return a bool would also work. Rethrowing keeps the signature and matches the rest of the caller's early-return style, and I update the doc comment to say the exception is passed on. I should check whether DeleteDnsOnlyBackup can itself throw inside that catch, and whether other exception types from the write are worth covering.

DnsOnlyRecover has the mirror problem: its finally block deletes the backup no matter what. If the read script fails, throws, or the set script returns a nonzero code, the record is gone and the next start cannot try again. I'll track whether recovery actually finished. It counts as finished when the restore's set script returns 0, or, when no restore is attempted, only if the read parsed to something non-null. The file is deleted only then. An exception from PowerShell leaves the flag false, so the file survives. The early path where FromJson gives null still deletes, since an unreadable record can never be used.

Tests should cover four cases. A failing backup write returns failure and never runs the set script. A failed restore keeps the file. A failed or unparsable read keeps the file. A successful restore, or a read showing nothing to undo, removes it.